The `wait` command in the interactive command loop checks its argument and then parses the same text again before running. The two parses can drift apart: the second call uses different number-style options from the check. The loop should parse the duration once and use the value it has already checked, so accepted input and acted-on input always match.

At present, `wait` is checked with double.TryParse using NumberStyles.Float and the invariant culture, and the result is thrown away. The switch then calls double.Parse on words[1] again, with only the invariant culture. That default number style is not the same as NumberStyles.Float; it probably allows thousands separators, for one. A string that passes the check could in principle parse differently, or fail, in the second call, and the number gets parsed twice for nothing. The cause is simply that the checked value is never kept.

I'll declare a `seconds` double next to `index`, set it to zero, and have the TryParse write into it. The `wait` case then calls Run(seconds). This mirrors how `index` already comes out of int.TryParse and is reused, which is cleaner than passing matching style flags to both calls. When the check fails, `command` is cleared and the default branch handles it, so a zero `seconds` never reaches Run. A test should confirm that `wait 0.5` runs for half a second, and that `wait abc` or `wait` with no argument still prints "unknown command".